A session's release strategy cannot be set to a combination of release flags the way a file's can, so combined strategies never reach the files the session opens. A session built from another session may also end up with the wrong connection. Both should work correctly.

The release strategy setter on UniSession rejects any value above CHANGE_RELEASE alone, so a bitwise combination such as WRITE_RELEASE with READ_RELEASE can fail even though the flags are meant to be combined. The right upper limit is the OR of all four flags: WRITE_RELEASE, READ_RELEASE, EXPLICIT_RELEASE and CHANGE_RELEASE. I keep the negative check, and I don't hard-code a number, because I'd rather the limit follow the enum. The test should set WRITE|READ on the session, check that a file from CreateUniFile reports 3, and check that 16 throws UniSessionException.

The copy constructor creates the new UniRPCConnection from aSession.m_Conn and only afterwards calls InitDefaultValues. If InitDefaultValues resets m_Conn, which is probably the case, the copied connection gets thrown away. Calling InitDefaultValues first and creating the connection afterwards keeps the connection. Whatever else InitDefaultValues touches still needs a look.